The day class exposes its user-input list through accessors spelled GetuserInputs and SetuserInputs, with a lowercase "u". Every other accessor uses PascalCase, and the odd casing makes the API harder to find and read. Callers should use correctly cased names (GetUserInputs, SetUserInputs) without any change in behaviour.

DayDateClass provides GetuserInputs, which returns its internal thisUserInputs list, and SetuserInputs, which replaces that list and recomputes the empty flag. Nearby methods such as GetEntryChanged, SetDayIsAway and AddUserInput all capitalize each word, so these two names stand out. The fix is a plain rename. It is a compile-time change, so every call site has to move at the same time. In this file those are the lookup in the changed-input path, which calls GetDayDateObject(...).GetuserInputs(), and the loop over GlobalVariables.days that checks GetEntryChanged.

I considered keeping the old names as obsolete wrappers. It seems more work than it is worth, because the callers are probably all in this project: the day-view user control and the test classes. I'll rename them all together rather than leave both spellings around. Behaviour stays the same, so the existing tests only need their calls updated, and a clean build plus the passing suite is enough to confirm it. I should search the project for any remaining SetuserInputs callers.